Push notifications from the Firebase listener do not appear on Android 8 and later, so users miss them. When several arrive, tapping one can open a stale auto-login link left over from an earlier notification. Notifications should show on current Android versions, and each tap should carry that notification's own extras.

The listener builds its notification with the NotificationCompat.Builder constructor that takes only a context. That means no channel is set, and Android 8 and later drop such a notification. MainActivity creates a channel, so I will pass MainActivity.CHANNEL_ID to the builder. Creating a second channel here would split the settings users see. The channel probably has to exist before the first push arrives while the activity has never run, and that still needs a look in MainActivity.

The PendingIntent is fetched with request code 0 and only OneShot | Immutable. If a matching pending intent is still outstanding, Android returns it with its old extras, so an older autoLoginUrl can win over the new one. Adding UpdateCurrent makes the newest extras replace the old ones. That fits the existing comment's intent that each new notification takes the place of the last. Keeping the fixed request code means only the latest tap target survives, which is the intended behaviour. A test should check two things: a notification posted on API 26+ appears on the channel, and after two pushes with different URLs, a tap delivers the second URL.